When I open the voucher series configuration for a series whose switches are already on (Auto Round Off, Zero Validation, Enable Image, the print-after-saving options, Send RALBETO, Send E-Mail), the setup buttons next to those switches do not appear. They only appear after I turn a switch off and on again. The special item discount and markup lists also stay hidden on load even when the series uses them. The screen should open showing each saved setting's setup button and list, exactly as if the switch had just been turned on.

Right now the load routine sets each setup button's visibility to the switch's own Visible property And the series flag, for example txtAutoRound.Visible And Ser.AutoRoundOff. The layout has already marked those rows as shown, but the form is not on screen yet at this point. So reading Visible on those switches probably returns False, because the getter reflects whether the control is actually displayed, not what was assigned. That makes every button come out hidden, no matter what the series holds. The special item discount and markup boxes get their master names filled in, but nothing here sets their visibility from the series.

I could move the whole block into a Shown handler, or keep a separate record of which rows the layout enabled. But the layout has already decided which rows exist, so re-checking the row here adds nothing. I will drive each button from the series flag alone, which matches what turning the switch on does. For txtSpcItmDis and txtSpcItmMarkup I will require both the series flag (Ser.ItmDiscount, Ser.ItmMarkup) and the global item-wise discount or markup setting in GlobalConstant.ConfInventoryVij. That way a series flag left on while the global feature is off does not expose the list. One case still needs a look: if a row is hidden by the layout, its button should still stay hidden. That only holds if the button sits inside that row's container, so I need to check the layout before relying on it.

A test should open the configuration for a series with AutoRoundOff and PrintSalesInv on and check that cmdConfigRndOff and cmdPrintInvASave are visible. With the switches off, the buttons should be hidden. With ItmDiscount on but EnableItemWiseDiscount off, the discount list should be hidden, and turning the global flag on should show it.